AudioManager plays no sound at all. Asking for a sound effect by clip name only writes a debug log line, and pausing for an ad just sets a flag and logs. Effects should actually be heard, and all game audio should really go silent while an ad plays and come back afterwards.

Today PlaySFX runs through InvokeAction, logs "Playing SFX : " plus the clip name when the private _isPaused flag is false, and then calls onComplete. PauseAllAudio only stores the flag and logs "Audio paused" or "Audio resumed". Nothing ever reaches Unity's audio system, so the manager is a stub. I'll give it a public AudioSource field, sfxSource, to be wired in the scene. PlaySFX will load the clip from Resources under "Audio/" plus the clip name and play it with PlayOneShot, which lets overlapping effects share one source. For pausing I'll set AudioListener.pause instead of keeping my own flag. That silences every source, music included, which is what an ad needs and which a per-source pause would miss. The _isPaused flag and its check go away.

Edge cases: a missing clip makes Resources.Load return null, and an unassigned sfxSource would throw. Both need a look in the scene setup. The tests that looked for the old log lines must now check the engine's "Sound Audio/..." and "Audio paused/resumed" screen entries instead. They should also check that AudioListener.pause is false again once the ad finishes.